The shop test currently buys both items with pointer clicks, so nothing checks that the shop can be used from the keyboard. Buying the second item should be done by keys: move down, submit. The test should confirm that the item list's scroll view follows the selection.

Right now the shop test clicks btnBuy on Item[2], then on Item[1], and checks the money and the "Shop Bought" log lines. That covers the pointer path only. Keyboard and pad navigation through the shop list, and the list's viewport following the selected item, are never exercised. Alongside this I'm reworking the menu dialog, which gets a vertical layout, and the wall painter, whose preset buttons are placed in a grid four across, so that they can be navigated by arrow keys. The shop test should cover the same kind of navigation.

I'll replace the first click with "press DownArrow", wait half a second so the scroll has time to settle, inspect the Items object, and then "press Submit". The second purchase stays a pointer click on Item[1]/btnBuy, so both input paths appear in one run. The existing assertions on the bought lines and the money must still hold, since the same item is bought. I'll also assert that the inspect output shows "ScrollRect: enabled=True verticalNormalizedPosition=0.75". That pins down that the list actually scrolled to follow the selection, not just that the purchase happened.